The harbour mini-game's species information panel has no test coverage. It should fill its texts from localized terms. The name shows the species name with its Latin name below it at 75% size. The family line has a coloured label. The icon is set, and the panel switches on. Closing the panel must tell its owner that the player wants to leave. These behaviours should be pinned down so that regressions in the localized info panel are caught.

UIHarbourInformation takes a species key and a sprite through On(key, icon). From these it looks up terms such as harbourGame_<key>_name, the _name_latin variant and the _family variant. It also uses the shared harbourGame_family label. It writes the results into its arrays of name texts and icon images, and into a family text. The kind text stays untouched when the species has no kind term. Close() should raise CloseWanted rather than hide the panel silently, so the owning activity can decide what to do next. I still need to check that the component really fills every entry in textNames and imageIcons, and does not stop at the first.

I want the test to stay self-contained. After Game.Boot() I register the four terms on the LanguageSource in French, English and Breton. Then I force English so the expected strings are fixed. I build the panel through Stage.Build with Telletia.Unity.Activity.UIReferencedObjectIds.NONE and inject one name text and one image. This is better than relying on a prefab layout, which could change under the test.

The test should pin the exact formatting. The name must be "Crab\n<size=75%>Cancer pagurus</size>". The family line must be "<color=#EF685FFF>Family: </color>Crabs". Since no kind term is registered, the kind text must remain null. The image must hold the same sprite object that was passed in. IsOn(true) must hold after On. Calling Close() must fire CloseWanted. These sit next to the existing market game tests in MiniGameTests.